The jobs tests cover starting a trip and working through its deliveries. They do not cover cancelling a not-started delivery from the trip screen. That flow should be pinned down: once the driver confirms "Are you sure?", the app should offer the list of reason codes for the cancellation. Without a test, a regression there would go unnoticed.

The existing tests drive the app through host.Launch with scripted steps after JobsHost.LogIn(), then assert on the textual screen dumps. The scenario I need starts trip 7301 the same way. It picks the grid entries, types the trip number, continues through the preview and confirms, then submits the vehicle page, types barometer and reconfirmed odometer values and submits the next page. On the trip screen it taps imgCancel and answers Yes. I skip the login screens plus one, so the indices count from the first step after the initial screen.

The assertions should pin three moments. First, the trip screen shows the delivery as not started, with StatusText "U". Second, the popup asks "Are you sure?". Third, after Yes, a list view (lm_actv_list) appears for choosing the reason. I am probably right that indices 11, 12 and 13 land on those screens, but I still need to count the steps against the launcher's screen output to confirm. Checking only that the list exists, not its contents, keeps the test robust to reason-code data.